Every game's first-play test repeats the same setup before the tutorial: construct the play with no tutorial progress, wait for the game engine to start, check that it is the interactive tutorial, and afterwards check that the engine has switched to normal. This copy-pasted boilerplate should collapse into one shared call, so each game's test only states its own tutorial taps.

Today each FirstPlayIsTheTutorialThenTheGame test builds `new GamePlay(Game, level, new[] { -1 })` and waits with Engine.RunUntil, up to 120, until GameGM.instance exists and currentGameEngine is non-zero. It then asserts interactiveTutorial, drives play.Tutorial with a per-game tap callback, and asserts normal afterwards. Only the level and the callback differ between games, so I will add a static GamePlay.FirstPlay(game, level, callback) that does the construction, the wait, both engine assertions and the tutorial run, and returns the play.

A static factory fits better than overloading the constructor, because the wait and the assertions belong to a test flow, not to object construction. The callers still check play.tutorialProgress themselves. That value differs per game, for example { 1 } in most and { 1, -1, -1 } for fromsmalltobig, so it stays at the call site, as do Play and the record assertions. The other games' tests need the same rewrite. Each test should still fail if the engine never reaches interactiveTutorial or does not return to normal.